The abstract JSON settings classes in the com.draravan.jopt.config.json.types namespace, such as AbstractPluginSetting, do not resolve cleanly against the Java-interop type layer. They derive from the C# object type instead of java.lang.Object. Their Jackson annotations are written as JsonIgnoreProperties, JsonDeserialize and JsonSerialize, but they are imported without their attribute-class names. The swagger Schema alias depends on a relative io namespace lookup. These classes should compile and bind to the correct types so that Jackson serialization and schema generation keep working.

Today AbstractPluginSetting imports JsonDeserialize, JsonSerialize, JsonIgnoreProperties and JsonIgnore by their short names. It carries [JsonIgnoreProperties(ignoreUnknown : true), JsonDeserialize(@as : typeof(PluginSetting)), JsonSerialize(@as : typeof(PluginSetting))] and derives from object. C# resolves an attribute written as X by looking for XAttribute as well as X. Since the classes are really named with the Attribute suffix, I add aliases for JsonDeserializeAttribute, JsonSerializeAttribute, JsonIgnorePropertiesAttribute and JsonIgnoreAttribute. I keep the existing short aliases rather than rewriting every usage. The Schema alias is currently written as io.swagger.v3.oas.annotations.media.Schema. Inside a com.draravan... namespace an "io" segment could resolve to something nested, so I anchor it with global::. The base class becomes global::java.lang.Object, so these types share the Java object root the rest of the interop expects.

The same pattern applies to the sibling abstract settings classes: AbstractCreatorSetting, AbstractTextSolution, AbstractPluginSettings, AbstractOptimizationPersistenceSetting, AbstractOptimizationKeySetting and AbstractStreamPersistenceStratgySetting. In some of those I also drop unused imports such as DataConversion, Plugin, OptimizationKeySettingVerificator and PersistentOptimizationStoringListenerFactory. For this file, the ConfigConditions, ObjectMapper and JacksonException usings remain, and that still needs a look. A test should check two things. First, that deserializing JSON with unknown fields into AbstractPluginSetting still yields a PluginSetting. Second, that serialization round-trips through the same concrete type.